The hit-in-progress flag on both player controllers is spelled `isJiQIu`, with a stray capital I. Every other name in that family is written like `isDownKeyJiQiu`, and the odd casing makes the flag easy to mistype and hard to search for. Please give it consistent casing and tidy the unclear local names in the hit-sound helpers.

Right now `PC1Controller` and `PC2Controller` each expose a public `isJiQIu` field. The Lift, Kill, JumpKill, PuQiu, ReadyJieQiu, Idle and MoveToJieQiu states set or check it. The name seems to be a typo of `isJiQiu`, since neighbours like `isDownKeyJiQiu` and `isChangeMoveToJieQiuState` use the lowercase i. I'll rename the field to `isJiQiu` in both controllers and update every state that touches it. Leaving a forwarding property would only keep the bad spelling around. The field has `[HideInInspector]`, so no inspector-visible serialized data should be involved, though scenes or prefabs still need a look. Any other file that still uses the old name will fail to compile, which is how I'll find the remaining uses.

In `PlayHitSound`, the random local is called `random` in PC1 and `value` in PC2. I'll call it `index` in both, because it picks the sound suffix, and update the comments to match. The behaviour stays the same: `Range(0, 4)` gives 0 to 3, and only 0 or 1 plays a sound. A build check is enough here. No test is needed.